The Initialize-* model cmdlets, including Initialize-PolicyBasedL3VpnSession, reference the Initialize verb through the wrong verb class. It should come from PowerShell's standard data-verb set so the cmdlets build cleanly and keep their names unchanged for users.

The cmdlet attribute on InitializePolicyBasedL3VpnSession takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably either fails to compile or depends on a local shim that should not exist. The same mistake sits on every Initialize-* cmdlet in this namespace: Label, Tag, Tier0, Footer, ChildTier1 and many Policy* types. I fix them all together so none is left behind.

Using VerbsData.Initialize is the right fix. Hard-coding the string "Initialize" would also work, but the SDK constant keeps the verb tied to the approved list. The cmdlet name stays Initialize-PolicyBasedL3VpnSession, and ConfirmImpact.None and the OutputType stay as they are. A test should confirm that the module loads, exports each Initialize-* cmdlet under its current name, and raises no unapproved-verb warning.